The catalog SOAP proxy calls the service at an endpoint path that no longer matches where the server exposes it. The old lowercase "services/catalog.asmx" should become the real "Services/CatalogService.asmx". Until it does, catalog calls through the DataModule go to a wrong address.

Right now `CatalogService` points its `Asmx` constant, and the summary comment, at "services/catalog.asmx". That is a lowercase folder with a short file name. The server publishes the service as "Services/CatalogService.asmx", so the relative path the proxy builds doesn't match. Path case may also matter depending on the host. I could map old names to new ones at request time, but the constant is the single source the proxy carries, so I correct it in place and make the doc comment match. The method bindings and the namespace stay as they are.

The same realignment applies to the sibling proxies. `CatalogDataService`, `KndVerwService` and `SessionService` move to the capitalised "Services/..." form, and a separate `UserService` proxy is introduced. Other callers that hardcode the old path probably need a look. A test should assert that `CatalogService.Asmx` equals "Services/CatalogService.asmx" exactly, including case.